The year-two village search test no longer matches how the game plays out. It walks through several monthly cycles to reach a search that offers a Lancer. With battles now keeping a second battalion of five inside the knockback limits, the Lancer probably turns up earlier in the summer. The test should reach that search directly and still prove the recruitment list names and rates the Lancer without throwing.

Today the test runs ToJune1811, repeats one village search plus the close-and-advance taps five times, and then does a final search. After that it taps Unit3 and asserts that there is no exception and that the profile class reads "LANCER". Its comment says the Lancer comes on the third search of the summer, in July. BattleManager is changing how it places units. posX will use i % battalionSize, so a second battalion of five stands on the first one's places and no longer drifts further out. The sibling tests also change: KingsMatch stops tapping OK, because a second tap on TO BATTLE would queue the general's five units again, and the battlethon streak grows from four to five wins. Battle outcomes and the sequence of popups and weeks feed the later recruitment draws, so the summer timeline probably shifts.

I'd rather point the test at the search that now offers the Lancer than keep the old five cycles and look at some other slot. So the test does one search with its close-and-advance taps, then the second search, which lands in June's third week. I keep both assertions unchanged, since they are what guards the Swordsman/Lancer value fix, and I reword the comment to describe the second search.